Two things break when the program runs on a system whose path separator is "/", probably Mono on Linux or macOS. First, pasting a picture into a card area is supposed to overwrite its BMP next to the executable, such as 1010pH.bmp or 1010pD40.bmp. The file path is built with a backslash, so the file is not saved where the readers look for it. Second, dragging a resize or move handle does nothing until the mouse is released. Pasted pictures should persist on any platform, and the editor should follow the mouse live while a handle is held with the left button.

The paste handlers build the target path as MyPath_exe & "\1010pH.bmp" (and the same for 1010pD40). On a runtime where "/" is the separator, the backslash is probably taken as part of the file name. The BMP then ends up under an odd name instead of in the executable's folder. The loaders that call Image.FromFile on Application.StartupPath + "\1010pD40.bmp" have the same fault, so I change both sides the same way. I replace every "\" with "/" on the whole string once it is concatenated. Windows accepts forward slashes, so nothing changes there. Path.Combine would also work, but replacing over the full string also normalises any backslashes already inside MyPath_exe. It also keeps the save and load sides in the same form. The one edge case is a real directory name containing a backslash on Unix, which I accept as unlikely.

For dragging, MouseDown on a handle label stores Click_PointS_40 and lbl_idouLabel_40 and turns Timer5 off. Nothing updates the picture between press and release. I want a MouseMove handler that runs only while the left button is down. It sets mp_IdouK_40 to the offset from the last grab point, moves the grab point to the current location, and calls PictureBox40_SizeEdit_40 with the held label. Resetting the grab point matters. Otherwise the offset grows from the original press and the distance already applied would be applied again on every event, so the handle would run away from the cursor.

I still need to check where the handle labels get their MouseDown and MouseUp wiring, and attach the new MouseMove there. I also need to confirm that MouseUp_Pic40 does not re-apply the whole drag from the press point. The same handler is needed for PictureBox2, 3 and 42, and the same path fix for the other paste and load sites. Tests should check that a drag in small steps resizes by exactly the total distance moved, and that moving without the left button does nothing. After a paste, the BMP should reload from the executable folder.